When a human player dribbles at full stick, the ball does not stay with him. It drifts away, and he can lose possession within a few seconds of running up the pitch. A player pushing the stick fully in one direction should keep the ball close at his feet and stay in possession for a sustained run.

With the current tunables, the dribbling magnet pulls the ball back toward the player with a magnetForce of only 0.3, and dribbleKickCurve reaches 20 at the top of its range. At full stick, the kicks probably push the ball ahead faster than the weak magnet can recover it. Over a long run the gap grows until the ball is farther from the player than farTouch. I plan to raise magnetForce to 3 and lower the top of dribbleKickCurve to 15. The fix belongs in the values, not in new control code. Changing only one of the two might be enough, but I need to check that. The stronger magnet also applies when the player stands still or disengages, so those cases still need a look.

The test starts a practice match and waits until the home joyPlayer has the ball, nearly at rest, near a fixed spot. It then holds the stick up and to the left for 180 frames, about 3 s. The diagonal keeps the player short of the touchlines. On every frame the test asserts that the horizontal distance from ball to player stays below Tunables.farTouch, and the message names the failing frame. At the end it asserts that the same player is still currentPossessor.